The UI tests check the connected-target label in many places by looking up the "targetLabel" control and reading its text on the UI thread. That code is written out again at every check, and it is hard to read and easy to get wrong. The test window helper should offer a simple, readable way to get the current target text, like it already does for the status text.

Right now every target check in the device-plugging test and the update tests is written out in full. It fetches the "targetLabel" control as a Label and reads its Text through window.Get, then compares inside Window.Wait. In the plugging test I also keep a local `target` Label just for this. The test Window class already has a `Status` property that wraps `Get(() => Control<Label>("update_label").Text)`, so the natural fit is a matching `Target` property that reads targetLabel's text through Get. It is a property rather than a helper method taking an expected string, so callers can keep using Window.Wait with an equality check, the same way they do with Status.

Once that property exists, I change each wait in the plugging test to `window.Target == "..."` and drop the local label. I do the same in the other test file: the `Connected()` helper and the unplug/replug sequence in the batch test. The Get call stays inside the property, so the read still runs on the UI thread and behaves the same. The expected strings must stay exactly as they are, including the "Unconnected" expected after the uppercased CE plug, because the test pins down exact matching. The update button checks are untouched. The existing tests passing unchanged in meaning is the check.